The beneficiary social security number check handles Corsican department codes backwards. Numbers with 2A are always rejected, 2B is accepted only before 1976, 20 only from 1976 onward, and 96 only from 1968 onward. The result is that valid declarations are flagged and wrong ones pass. The check should follow the real rules: 2A and 2B from 1976, and 20 and 96 only for earlier births.

The check reads the two characters at offset 5 of the number and compares them with the year of `dateNaissance`. Today 2A always produces a `CreateRubriqueErreur` result. 2B fails from 1976 onward, 20 fails before 1976, and 96 fails before 1968. Every branch of that is inverted or wrong. Corsica was split into 2A and 2B in 1976, so those codes only make sense for births from 1976 on. 20 belongs to earlier births, and 96 only to births before 1968. I'll merge 2A and 2B into one case that rejects years below 1976. The 20 case then takes the opposite test, rejecting years of 1976 and later. For 96, I'll reject years from 1968 onward. This brings the local logic in line with what the shared identifier check probably does, though that still needs a look to confirm it.

The boundaries matter most. 1976 has to pass for 2A and 2B and fail for 20, and 1968 has to fail for 96. A test should set S45.G10.00.002 and S45.G10.00.006 and expect no error for 2A and 2B in 1980, 20 in 1970, and 96 in 1967. It should expect S45.G10.00.002 in error for 20 in 1980 and 2A in 1975. Years right at 1975 and 1976 are worth adding.